Cartera (receivables) data is described by two separate definitions. There is a local CarteraPeldenix class next to AppLogger and CarteraResultado, and there is the one the Peldenix plan details screen uses. The balance notifications and the details screen should rely on a single shared definition so the two cannot drift apart.

Right now frmPrincipal declares the upcoming and overdue cartera items as the bare CarteraPeldenix. It takes the first entry of carteras.CarteraPorVencer and carteras.CarteraVencida from a CarteraResultado. That bare name resolves to a class defined beside AppLogger, which duplicates the fields of the Peldenix model: Cuenta, Valor, Tercero, FechaVence, Cuotas and so on. frmPlanPeldenixDetalles deserializes into a differently qualified type. I want to delete the local class and point everything at BelveRo.CarteraPeldenix.

Once the local class is gone, the declarations in frmPrincipal need the BelveRo prefix. So do CarteraResultado's lists and the parameters of MostrarNotificacionCarteraPorVencer and MostrarNotificacionCarteraVencida. The details form can then use the unqualified name, which probably resolves through an import. The flow of the checks doesn't change: the overdue notice is considered only when the upcoming one returns False, and a Nothing entry still returns False early. A test should deserialize a cartera payload into CarteraResultado and confirm that the fields still bind. It should also confirm that both notifications fire as before. I still need to check that BelveRo's property names match the removed class.